In the trace details reader, the HTTP section reads its leading integer into a local with a meaningless name, so it is unclear that this number is the response status code. I want the local names to say what each field is, so the binary-format parsing is easier to check and maintain.

In TraceDetailsReaderVersionOne, when sections equals 1, the code reads an Int32 and then three strings: url, verb and wildcardedUrl. The strings get descriptive locals, but the integer goes into a local called value. Only the later assignment, result.StatusCode = value, shows what it is. Someone checking the field order against the writer has to trace ahead to find out. I plan to rename it to statusCode and update that one assignment. Read order, offsets, the null check on result and which property gets set all stay the same, so behaviour does not change.

The return-value converter has the same kind of problem: a typeId that is really used as the key into mapping. I am renaming that one to callId at the same time so both readers are consistent. No new test is needed because parsing is unchanged. The existing reader tests should still pass, and they should still assert StatusCode, Url, Verb and WildcardedUrl from a sample payload.